Loading a folder of source photos leaves every picture file locked for as long as the program runs, so photos can't be moved, renamed or deleted in Explorer. Memory use also keeps growing as more images are handled. Read-only photos fail to load at all. And when a photo carries width and height tags, its recorded size is a fixed 1000 by 1000 rather than its real dimensions, which throws off orientation detection. Files should be released once they are read, read-only files should load, and the real pixel size should be recorded.

The info-loading routine opens the file with a FileStream using only FileMode.Open, so it asks for read-write access. That fails on read-only files and on files another program holds. It then reads the picture without validation into ori to get at its property items. When the EXIF ImageWidth and ImageHeight tags turn up, it writes a hard-coded 1000 into item.Size instead of the real dimensions. That size then feeds BitmapProcessor.GetOrientation, so orientation is probably wrong for almost every tagged photo. Since ori is already loaded, ori.Width and ori.Height are the right values. Asking for FileAccess.Read fixes the open.

The locking and growing memory come from GDI+ images that are never disposed. ori is dropped without Dispose. In the fallback path, Image.FromFile holds the file handle until the GC finalizes the image, and the full-size image is discarded once GetThumbnailImage has made its copy. thumbImage itself is only used for AnalyzeThumbnail and is never released. The cached-image method has the same fault twice: Image.FromFile is passed straight into GetThumbnailImage or BitmapProcessor.ResizeImage and left to the finalizer. In each case I want the full image in a using block, kept only for the call that copies it, and thumbImage disposed once the RGB values are computed.

The embedded thumbnail needs the opposite treatment. Today the MemoryStream is wrapped in a using, but Image.FromStream needs its stream to stay open for the life of the image. Disposing it first can make later pixel access fail. One option is to copy into a new Bitmap inside the using. Simpler is to leave the MemoryStream open. It holds only managed bytes, not a handle, so the GC reclaims it, and the image made from it is now disposed after analysis anyway. I'll leave a comment saying why the stream stays open, so nobody "fixes" it back.

There are edge cases to check. Wrapping the source image in using is only safe if ResizeImage always returns a new image. If it ever hands back its input when the size already matches, cachedImage would be a disposed object, so that still needs a look. GetThumbnailImage always makes a new image. ori.Dispose goes after the property loop and still inside the stream's using, so the stream outlives the image. The same leak pattern exists elsewhere and is being handled alongside this: brushes and pens created inline, dialogs that are never disposed, the main image being replaced without releasing the old one, and the preview form's images. The preview popup's edge clamping should also compare against the working area's Right and Bottom rather than its Width and Height.

A test should check four things. A read-only JPEG loads. Right after its info is loaded, and after a cached image is built, the source file can be renamed or deleted. A photo with size tags reports its true width and height, not 1000 by 1000. A photo with an embedded thumbnail still produces RgbValues correctly, which confirms the open-stream approach. Repeated loads of a large folder should not keep growing the handle count.